When a player leaves a level while its completion mark is still showing, the reward wheel pops up on top of the levels panel. Any follow-up registered on a timed self-destroying object should run only when its lifetime actually runs out. It should not run when something else tears the object down early.

Today AutoDestroySelf schedules Destroy(gameObject) with WaitAndDo after lifetime seconds. It invokes onDestroyed from OnDestroy. That hook fires no matter who destroys the object: a scene change, a parent being cleared, or navigating to the levels panel. So a mark that is still showing gets destroyed when the player taps levelsButton, and its follow-up (probably the step that brings the wheel or the win flow) still runs. I move the invoke into the WaitAndDo callback, just before Destroy, and drop OnDestroy entirely. An outside destroy now skips the action. This probably also relies on WaitAndDo not firing once the object is gone, which I should still check. Filtering inside OnDestroy with a flag would work too, but invoking at the timer's end is simpler and says the intent directly.

A test should tap "aslan" and then levelsButton, wait 1.5 seconds, and assert that the LevelsPanel is present and that Won() is false. Separately, test setup needs Attribution.tracked cleared alongside the other per-run state.